The shaft plugin's properties window passes labelled boolean arguments, `defaultMode` and `buttonMode`, when it adds its five tabs. Those labels do not describe what the flags actually control in `PropertiesWindow.AppendTab`, and they probably no longer match its declared parameter names. The tab setup should build against the current `AppendTab` signature. Every tab should keep exactly the flag values it has today: main, step edit, preview, binding and strength calculation. The shaft window must look and behave the same after the cleanup.

The shaft operation builds a `PropertiesWindow` and calls `AppendTab` five times, each with a group id, a dialog parent, a resource title and two booleans. The booleans are labelled `defaultMode:` and `buttonMode:`. Their values are false/false for the main tab, true/false for step edit, true/true for preview, and false/false for binding and strength. Elsewhere in the plugin the same call appears with different labels: `isNotMainTab`/`init`, `instantly`/`order`, `isResulsTab`. The comments next to those calls also disagree about what the flags mean. So the names are unreliable at best, and a named argument that does not match the declared parameter name will not compile.

The key joint files can simply drop their flags and rely on the defaults. I can't do that here, because step edit and preview pass `true`, and dropping them would change behaviour. Renaming the labels to whatever `AppendTab` now declares is another option. But I would first have to confirm what those parameters really mean, and guessing risks another misleading label. Passing the same values positionally keeps the current behaviour exactly and depends only on parameter order. I still need to check that the order matches the order these labels implied.

The other call sites with mismatched labels have to be fixed together with this one, or the build still breaks. A check should confirm that the shaft window shows the five tabs in the same order, and that step edit and preview keep their special handling as before.